The public dictionary on DropdownperMove is called `keys`, yet it maps move names to Move entries, so every reader has to work out what it holds. Give it a name that says it holds moves, and keep the spawn logic that reads it working exactly as today.

DropdownperMove reads move definitions line by line. For each move name it records whether the move can be used per object, per unit or per dodge force, and stores a Move under that name in a public dictionary named `keys`. That name describes the dictionary's lookup side, not what it holds. Code like `mono.keys[...].canuseperobject` in PerObjectSpawn reads as though it deals with keys. Renaming the field to `moves` fixes this. It is a pure rename: the Add call's arguments, the Move initializer and the file reading all stay the same.

The field is public, so every caller has to change with it. PerObjectSpawn uses it in the null check and in the three flag lookups. I should search the project for any other `.keys` use on DropdownperMove. Unity may also drop serialized values on a public field rename, though a Dictionary probably isn't serialized. No behaviour changes, so the check is that it compiles and the dropdown still sets `cano`, `canu` and `cand` correctly.